The mesh-building code in CarpetRenderer is harder to read than it should be. The vertex indices are written in a roundabout form that hides the simple "two vertices per point, left then right" layout. The triangle indices are cluttered with redundant parentheses, a needless cast and a split declaration. Anyone checking the quad winding or the vertex pairing has to work the arithmetic out by hand first. Please tidy this so the layout is obvious at a glance, and keep the generated mesh exactly as it is now.

Right now each point writes two vertices. The first goes to index 1 + i * 2 - 1, which is always i * 2. The second goes to 1 + i * 2, which is i * 2 + 1. So point i owns vertices 2i and 2i+1: the position shifted by half of CarpetWidth one way along the sideways direction, then the other way. The +1 and -1 cancel, but a reader still has to work that out. The triangle loop has the same kind of noise: every index is written as (i) / 3 with pointless parentheses, tris is declared on one line and assigned three lines later, and its length is built with an (int) cast on a product that is already an int.

I want to write the vertex indices as i * 2 and i * 2 + 1. I want to declare and size tris in one statement, with no cast, and drop the extra parentheses around i. Because i steps by 6, integer division gives i / 3 = 2k, and quad k then joins vertices 2k through 2k+3. The existing comment already says this, and the plainer form now makes it match the code directly. I am not touching the winding order, the tris.Length >= 5 guard, the array size or the loop bounds. This work is only about readability, so any change to which triangles get emitted belongs in a separate, deliberate change.

Every rewritten expression is arithmetically the same as the old one for all non-negative i. So the vertices, the triangle index array and its length should be identical. A useful check is to build a mesh from a few points, before and after, and compare the vertices and triangles arrays element by element. It is worth covering both a single point and several points, so the vertex pairing and the quad indices are both confirmed unchanged.